On the DVD page, the auto-hide setting for the playback controls does nothing: moving the mouse over the video never brings the controls back, and they never hide or show based on where the pointer is. Key presses can also be acted on by this page and the file player at the same time. The DVD page should follow auto-hide the way the file player does, and each key press should be handled by only one page.

The two mouse handlers on this page, マウスを動かすとメニュー表示 and マウスの位置によってメニューの表示非表示, have empty bodies, so auto-hide never reacts to the mouse here. The video is a native window, and WPF gets no mouse-move events from it, so I can't rely on WPF events. Instead I poll System.Windows.Forms.Control.MousePosition in screen coordinates and compare it with the stored old X and Y. Any change counts as movement and shows the menu. For the position-based check, I convert the screen point into MainGrid coordinates with PointFromScreen. The menu shows when the pointer is within MainGrid's width and inside a band of 80 units at the bottom, and hides otherwise. Both handlers return early unless Ctrl自動非表示 is true and the page IsVisible. This also keeps PointFromScreen from being called while the page is not on screen. One side effect: the old position probably starts at zero, so the first poll may count as movement once. That is harmless.

The key timer reads shared flags that the file player's timer probably also reads, so one key press can fire both. After stopping MyKeyTimer, I'll check whether Application.Current.MainWindow.Content is this page. If it is not, the timer restarts and the handler returns without acting. The file player's キータイマー動作 needs the mirror guard: it defers when the content is PageDVD. A test should check two things. First, a key flag set while the file page is showing is not acted on by the DVD page. Second, the menu is shown or hidden according to whether the pointer is inside that bottom band.